The {WPM} sentence in battle computes the typing speed, and with it the difficulty, when the sentence first appears. At that moment the player has not yet typed the words that come before the placeholder. The speed is measured over the wrong span, and the number already shows before the player reaches it. The speed should be taken when the player's typing reaches the placeholder, and only then should it appear in place of {WPM}.

Right now StartSentence checks the sentence for "{WPM}" and does the whole job there. It divides battle.GetAmountofWordsBeforeWPMCheck() by the minutes since battleStart, replaces the placeholder with the rounded result and calls GameInformation.instance.SetDifficulty. This happens before the player types anything in that sentence. Any time spent typing the words that come before {WPM} in the same sentence is therefore left out of the elapsed time. The figure also shows up early.

I'll drop that step from StartSentence and move it into the per-character path, just after `typed += c`. When typed.Length equals sentence.IndexOf("{WPM}"), I compute the wpm, replace the placeholder and set the difficulty, all before ShowSentence and the finish check. If there is no placeholder, IndexOf returns -1. Once the placeholder is replaced it also returns -1, so the step runs only once. The test helper TypeShown has to change too. It should strip the green typed part from Shown, type up to {WPM}, and then type the revealed rest. The battle test should type "good day", wait 3, type "typing ", and then check two things: Shown now shows a two-digit speed in the expected range after the green text, and the difficulty comes out Normal.